The interstitial-shown callback starts out as an empty delegate. If nobody wires up a listener, both interstitial paths quietly do nothing when an ad is shown. That hides missing setup. A listener should be treated as required, and a missing one should be noticed instead of going unobserved.

At the moment `onInterstitialShown` is set to `delegate { }`, so it is never null. It is invoked in two places. One is when `isRestartInterstitialDisplayed` is true for the restart interstitial. The other is after `HFramework.Ads.ShowInterstitialVideo()` returns true. Because of the empty default, forgetting to assign a real handler produces no error anywhere. Whatever should react to an interstitial being shown simply never runs, and that is hard to trace. I want the listener to be a real requirement, so I am dropping the empty-delegate default and leaving the field unassigned.

I am not adding a null-conditional invoke. That would bring back the same silent no-op. Instead I am putting short comments at both call sites saying that a listener must be assigned. Without one, invoking the delegate throws a NullReferenceException. This means the code that sets up this controller probably has to assign `onInterstitialShown` before either path can fire, and I still need to check every such setup site. A test should show that both the restart-interstitial path and the video-interstitial path call the assigned listener exactly once when the ad is displayed. It should also show that neither path calls it when nothing is displayed.